The Pennsylvania Process Control report still uses the generic process-control report type and loads its column data with an exact-value range. That leaves it out of line with the other state reports now being aligned. It should identify itself as the Pennsylvania-specific process control type and load a daily series of values for each column across the report month.

Right now the report's ReportType returns ReportTypeWastewater.ProcessControl, which is generic, while its sibling reports are moving to state-prefixed members such as Pennsylvania_HauledInWaste and NorthCarolina_Influent. I am changing it to return ReportTypeWastewater.Pennsylvania_ProcessControl so that anything keyed on the report type can tell this report apart. That member probably needs to exist in the enum, so I should confirm it there.

The column loader builds each TypedDataArray with dataData.Range.AllExact. The other reports are converging on dataData.Range.Daily, so I am switching this one as well. I am leaving the context's PriorTo alone, which is the last of the month plus one day, so the whole last day of the month is still covered. I am also leaving the two boolean arguments alone.

A test should check two things. First, that ReportType reports the Pennsylvania value. Second, that a March report yields one value per day through March 31 and nothing from April 1.